When a report pattern is rebuilt, its template IDs go into the template slot array, but every slot past the pattern's last template is set to Nothing. Preview and output expect "0" as the mark of an empty slot and skip slots that hold it. A Nothing slot is probably not treated as empty, so leftover slots can upset output. Unused slots should carry the empty mark. Filling the slots should also be callable on its own, without rebuilding the whole template list.

Today, lstTemplateproperty_Set builds one TemplateProperty for each template entry of dic帳票パターン. At the end of the same routine it fills strTemplateID. If the array is Nothing or shorter than the list, it is grown with ReDim Preserve to Math.Max(10, count - 1), so there are at least 11 slots. The list's IDs go in order, and every other slot gets Nothing. The output loop (d.4 Disp_Preview) is meant to skip slots holding "0". Nothing is not "0", so a slot that once held an ID and is now past the new pattern's end probably does not read as empty there. I still need to check how that loop treats Nothing.

I'll move the slot filling into its own routine, strTemplateID_Set, which takes the array and the list. lstTemplateproperty_Set calls it at its end, and other code that already has a template list can call it directly. The sizing stays as it is. The only change in behaviour is that slots at or after the list's count now get "0" instead of Nothing.

Edge cases: an empty list with no array gives 11 slots, all "0". A list longer than 11 grows the array to exactly its count. An array that is already longer keeps its length, and its tail is reset to "0". A test should pin these down: IDs in list order, "0" in every other slot, a minimum of 11 slots when the array is Nothing or grown, and stale IDs overwritten. The TemplateProperty items can be made by hand, so the test needs no WPF. I'll also update the summary comment of lstTemplateproperty_Set to point at the new routine.